In the Branch Explorer, searching for something like "cs:3" should select that changeset, keep the view on it, and show it in the details panel as "Changeset 3". Switching the views filter to "pending to merge" should redraw the diagram with only the branches that still need merging. Today these interactions don't behave reliably, because the view keeps resetting its scroll position whenever the diagram's visible shapes are refreshed. These flows should work end to end and be covered by a headless UI test so they don't break again.

The virtualizing canvas realizes visuals for the children in view and, at the end of every realize pass, calls mVisualsListener.OnVisualsUpdated whenever a listener is set and there is at least one virtual child. The listener then goes home or restores the saved position. That scrolls, and scrolling realizes the visuals again, so the callback fires again. A search that scrolls to its match, or any later scroll, probably gets pulled back by the listener. It also does work on every pass that is only needed once per layout.

The listener exists to react to a new diagram, not to every realize. So I'll tie it to the moment new children are set. The method that replaces mVirtualChildren will set a pending flag, mbIsVisualsUpdatePending. The realize pass will clear that flag and call the listener only when it is set, and return early otherwise. This fits better than guarding inside the listener or suppressing scroll events, because the canvas is the one that knows when a new set of children arrived.

With the flag in place, the old check on mVirtualChildren.Count > 0 can go. An empty diagram, for example one a filter leaves empty, should probably still get its one notification. Before the first layout the realize pass most likely doesn't get that far yet, but I still need to check that going home on an empty canvas is harmless. Calling the listener once per set also means a filter change, which replaces the children, notifies it again as it should.

The test should cover the whole user flow with headless Avalonia. It opens the details toggle and types "cs:3" into the search field's TextBox. Then it pumps the dispatcher for a bounded time, since both search and details debounce, and runs pending work. It asserts that the single selected ChangesetDrawInfo has caption "3" and that the details title link's runs read "Changeset 3". Next it turns on the pending-to-merge toggle in the FiltersPanel popup, raises its click, and waits for the load. Only "/main" should remain in the branch draws, and exactly one BranchCaptionShape should be drawn, because /main/task is merged and /main/fix is empty.